The calibration screen forgets the COM port chosen for the DIMES CO2 device. Every time the program starts, the port has to be picked again before connecting. The last port used should be remembered per user and pre-selected on the next start, so a routine calibration can begin without reselecting the same port each time.

Today `CalibrationViewModel` starts `_portCom` as `null!`, so nothing is pre-selected on launch. I'll initialise the field from a user-scoped application setting, `Properties.Settings.Default.DimesCo2Port`. A user-scoped setting keeps the value per user without any extra file handling. The setting defaults to an empty string rather than null, so a first run still shows no port instead of failing on null. The stored port may also no longer be in `_portComList`, for example when the adapter has been unplugged. I still need to check how the selection and connect logic cope with a value that isn't in the list. The value also has to be written back and saved whenever the port changes or a connection succeeds. That work belongs to other parts of this class. I'm adding the `Zenvabex.Drivers.Core.Common.ConnectionHandling` import, which is probably needed for the connection types used there. Because view models are now singletons in the locator, this initialiser runs once per process.

Separately, `SetCalculatedRelativePermitivity` on the CSTIC driver now returns a plain value, so the `!.Value` on its result no longer applies. The direct call in the calibration routine becomes a plain assignment. In the effective-length branch the call goes through `_cstic?.`, so the result is still nullable and the `relativePermittivity!.Value` passed on stays. A test should pin down that a saved port is restored on the next start and that an empty setting leaves the port unselected.